The character-validation routine that checks a byte sequence for allowed two-byte and single-byte codes is hard to read. Its locals carry opaque names: `hnch` serves as both the combined two-byte code and a lone byte, and the row loops use `iii` and `iiii1`. A maintainer has to trace each expression to tell what is being compared. The routine should say what it does through its names, so the range checks can be reviewed and trusted. Accepted and rejected codes must stay exactly as they are. This is a rename-only cleanup, not a behaviour change.

In the two-byte branch, the routine packs `bytes[i]` and `bytes[i + 1]` into a char and steps `i` forward. It then walks two sets of rows, each row being 0x100 apart. The first set has 31 rows starting at 0x8140..0x81FC. The second has 16 rows starting at 0xE040..0xE0FC. In both, the xx7F position of each row is skipped. The single-byte branch takes one byte and rejects anything below a space or above 0xDF. It also rejects the band above '~' and below 0xA1. The logic matches the comments. The trouble is the names: `hnch` is reused for two different things, and `iii`/`iiii1` hide that they are a row index and that row's offset.

I'll rename only. In the two-byte branch the value is a combined code, so `chCode`. In the single-byte branch it is just a character, so `ch`. Splitting the name makes clear the two are unrelated values in separate scopes. The loop variables become `iRow` and `iRowOffset`. I could fold the loops into arithmetic on the high and low bytes, which the row structure invites. I won't do that here: it would change the form of the comparisons, and this pass should stay behaviour-neutral and easy to check against the existing comments. Every literal bound, the 31 and 16 counts, the `!=` exclusions, and the `i++` stay exactly as they are. Nearby files get similar rename-only cleanups: a `lll` list becomes `checkItems`, and the date parameter of `Csv22Header` becomes `TEISHUTSU_DATE`.

Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down the current boundaries. It should accept 0x8140, 0x9FFC and 0xEFFC. It should reject 0x817F, 0x9F7F, 0xE07F, 0x813F and 0xF040. For single bytes, it should accept 0x20, '~', 0xA1 and 0xDF, and reject 0x1F, 0x7F, 0xA0 and 0xE0. The results must match before and after the rename.